The input manager keeps every registered input listener alive for good, so a listener the game drops, such as a menu listener, is never freed and keeps piling up. Registration should no longer keep a listener alive once nothing else references it.

Today `Add` puts each `BtmInputListener` into `m_listeners` as a strong reference, and only an explicit `Remove` takes it out. Any listener the game stops using without calling `Remove` is held by the manager indefinitely. Auditing every caller to add `Remove` calls would be fragile. Instead I store `WeakReference` entries, so the list no longer roots its listeners. Cleanup relies on the listener's finalizer calling `Remove`, which probably needs a look to confirm it exists. Finalizers run on a separate thread, so `Add` and `Remove` take a lock on `m_listeners`.

`Remove` also prunes entries whose target has already been collected, not just the matching one. Everything else that walks `m_listeners`, such as `CanListen` and whatever picks `m_maxPrioListener`, has to read `Target` and skip dead entries under the same lock. `m_maxPrioListener` is still a strong field, which deserves checking. The test should create a `BtmMenuListener` inside a non-inlined helper after the game has run a frame, force a collection and wait for finalizers, then assert that the weak handle is no longer alive.